When the sound drop-down on the main form's quick access bar is opened, the profile selector it shows does not reliably reflect the sound profile that is currently stored. For example, it may not show that sound is muted. Users should see the active profile selected as soon as the pop-up opens. Otherwise they cannot tell the current state and may change it by mistake. There should be a test for this.

The sound button in the ribbon form is a BarButtonItem whose DropDownControl is a PopupControlContainer that hosts a SoundProfilSelectorControl. In the ribbon, bar items seem to be rendered as ToolStrip items whose Tag holds the BarItemLink. I can therefore locate the ToolStripDropDownItem for soundButton and open it with ShowDropDown, the same way a user would. I won't call the selector directly. The check has to go through the real opening path, because the selection has to be in place when the pop-up appears. It is not enough for it to be in place when the control is built. The selector probably needs to read the SoundProfileController's current profile each time it is shown.

The test stores a profile set to ProfileMode.Muted through the controller. Then it shows the form, opens the drop-down and pumps messages. It asserts that the selector's _imageListBox SelectedIndex equals the integer value of Muted. This relies on the list order matching the enum order, which is probably worth a look. In the cleanup I have to restore a default SoundProfile and hide the form again, because ShowMainForm leaves the form hidden and other tests share it. SettingsSnapshot protects the stored settings. ProDialogCounter should end at a count of 1, which is probably the one dialog that a normal start of the form shows.